The SysData timestamps are built with a 12-hour hour field. Afternoon times therefore look identical to morning ones, and values written after noon can sort before values written earlier that day. Every SysData value should use the 24-hour clock so the numbers order chronologically.

ConvertToSysData formats the DateTime with "yyyyMMddhhmmssfffffff", parses the 21 digits as a decimal and divides by 10,000,000, so the fraction holds the seven sub-second digits. The trouble is "hh", which is the 12-hour specifier: 14:05 comes out as 02, and 00:30 comes out as 12. The value is then neither unique nor monotonic within a day. Switching to "HH" fixes the ordering and keeps the digit count and the scaling the same, so the column layout does not change. I could drop the string round-trip and compute the number arithmetically, but that is a bigger change and mixes the bug fix with a rewrite. Existing stored values written with the 12-hour format stay as they are.

The same literal is inlined elsewhere, in the trash T_SysData assignment and in the OMM_SysData assignments in Cleverscan and the Excel import handlers. Those need the same fix and updated comments. Probably they should call this extension later, and I should look for any other copies. A test should pin that 13:00 gives hour digits "13", midnight gives "00", and that 23:59 on a day sorts after 00:00 on the same day.